The image control wraps an inner Image and relies on that Image raising an "opened" notification, but the Image class on the framework we target doesn't reliably offer it. The control should build and still run its opened handling there, with subscriptions cleaned up on re-initialise and dispose.

Right now Initialize unhooks the previous inner image, casts innerElement to System.Windows.Controls.Image, and subscribes Image_ImageOpened to its ImageOpened event and Image_ImageFailed to ImageFailed. Dispose mirrors the unsubscription. The dependency on ImageOpened is the problem. I'll switch to the Image's Loaded event, which every framework element has. Image_ImageOpened already takes a RoutedEventArgs, so it fits a RoutedEventHandler without a signature change, and ImageFailed stays as it is.

The catch is meaning. Loaded fires when the element joins the tree, not when the bitmap is decoded, so the handler may run before the pixel size is known, or once per load. I need to check what Image_ImageOpened does with the source, probably sizing. The unhook in Initialize and the one in Dispose must both use Loaded, or a swapped inner image leaks the handler. Other controls that use ImageOpened probably need the same fix. A test should check that a Loaded image raises the control's opened path exactly once, and that after Dispose or a re-initialise the old image no longer calls into the control.